The Impartirii test that types a wrong last quotient digit on the first round is fragile. When the correct last digit is 9, its "wrong" key wraps to 0, which may not count as an ordinary wrong digit. The test should pick a real wrong digit for any quotient and run under a different setup.

Right now the test builds `Run("Impartirii", 1)`. I read the second argument as probably the seed or run variant. On round 1 it erases the last digit and types `(last + 1) % 10`, expecting `[sound] bad`, `[life] 2` and the matching `badHovers` entry to turn on. That substitute differs from `last` for every digit. But when `last` is 9 it becomes 0. A zero in the final position may not be handled as a normal wrong digit.

I am changing the argument to 3 so the test runs over a different set of divisions. That makes the digit choice matter, so I am replacing it with `last % 9 + 1`. This always gives a value from 1 to 9 that is never equal to `last`: 9 maps to 1, and everything else maps to the next digit. So the test still checks one lost life and the bad-hover on the last slot. It then restores `last` and expects every division to win. The keypad-driven fraction test also starts from whichever slot the previous round left selected, so it probably needs its own ordering adjustment. That should be looked at together with this one.